When a hex parameter is loaded from an XML database with both Min and Max set, its Min does not come back as written. Min="0x0100" with Max="0xFFFF" should load as "0x0100", matching the width that Max sets, so saved files reopen unchanged.

Setting Max on a hex parameter already sets the display width. The existing MaxSetsTheHexDisplayWidth test pins this: "18" shows as "0x12", and after Max = "0x1FF" the value shows as "0x0012". My guess is that Parameter.FromXml applies the attributes one after another. That would reformat Min while the width is still at its default, before Max is read, so Min loses its padding. I still need to check the exact order in FromXml. The fix is probably to read Unit and Max first and only then apply Min and the other values, rather than reformatting everything again after loading.

To test this, I extend MaxSetsTheHexDisplayWidth. I keep the ParameterDatabaseWrapper in a local variable so I can pass a WeakReference to it into FromXml. Then I load Unit="Hex", Min="0x0100", Max="0xFFFF" and assert that Min is exactly "0x0100". That asserts the 4-digit width, not just the numeric value. The test also needs `using System` for WeakReference.